The same private helper for picking a free loopback port is copied into several test fixtures: the cloud tests, the first-start tests and the till fixture. Each copy needs its own socket usings. The tests should share one definition so that any later fix to port picking lands in one place.

Right now CloudTests builds its CloudServer from a private static FreePort. That method opens a TcpListener on loopback port 0, reads the assigned port and stops the listener. FirstStart and Till carry identical copies, and Till also uses it for the PayGateway. The duplication exists only because each fixture grew its own. TestDb is already shared across these test namespaces, so a public static FreePort on TestDb is a natural home. A separate helper class would add a type only to hold one method.

The behaviour has to stay the same. The port is released before the server binds it, so the window in which another process could take it remains. This is a refactor, not a fix for that race. Once all three copies call TestDb.FreePort, the System.Net and System.Net.Sockets usings in each fixture become unused and can go. The new method can use fully qualified names so TestDb's usings stay as they are. The existing fixtures starting their servers is test enough.